The contact entity type and instant-message presence enumerations now use different member names, and the avatar control still refers to the old ones, so it no longer builds against them. The avatar control needs to follow the new names while behaving exactly as before. Every contact type should show the same icon, square background and abbreviation as today, and every presence should show the same badge and tooltip. The default avatar type and default presence should stay the same underlying values, so an avatar with nothing set still looks the same. Otherwise the contact list, call views and anything else using the avatar stop working.

The avatar control switches on ContactEntityType and ECAPIImPresence in several places. The two dependency property defaults are CALL_SERVICE_H323 and PRESENCE_HIDDEN. IsUserType accepts EXT_CONTACT and NEW_SL_USER, and IsDialHintType accepts AUDIO_DIAL_HINT, VIDEO_DIAL_HINT, MEETNOW and NEW_FAV_CONTACT. The icon lookup maps each type to a resource key. BackgroundIsSquare is tied to GROUP. The presence update hides the badge for PRESENCE_HIDDEN and PRESENCE_OFFLINE and picks icon and tooltip keys for available, busy and do-not-disturb. None of that logic needs to change. Only the member names it refers to are changing.

The mapping is what I have to get right. Several new names do not read like the old ones. The old offline presence becomes Away, hidden becomes Unknown, busy becomes Incall, and available becomes Online. On the contact side, H323 becomes Other, the universal dial hint becomes UserDisabledOrDeleted, the external contact becomes UserAnonymousOrg, and meet-request becomes Directory. I need to check each pair against the enum definitions so that the underlying values really line up, and not trust that the names look plausible. The riskiest pair is Away, because ShowPresence will now exclude Away. If Away is a separate state, away users would silently lose their badge. I also want the switch comment to say "away (offline)" so the next reader is not misled.

I could keep the old names as aliases on the enums and leave this control alone. But an alias shares its value with the new member, and anyone mixing both spellings in one switch gets duplicate case labels. Keeping two vocabularies would also hide which name is the real one. Renaming straight through is cleaner. The XML comments on AvatarTypeProperty and PresenceProperty name the defaults, so those need updating too.

The defaults need care because neither property fires its changed callback at its default. Icon and ShowPresence rely on their own defaults matching what the callback would compute for Other and Unknown. If a renamed default pointed at a different value, the control would show a wrong state until something changed. The fall-through cases matter as well: both user types return "presence_away" from the icon lookup, and unmapped values still fall to the silent default.

Outside this control, I still need to look at XAML that names enum members, such as x:Static references, style triggers or converters that take names as strings. I also need to check anything that stores or parses these enums by name, since those would break at runtime rather than at compile time. The other call sites across the project are probably being renamed alongside this one.

A test should pin the full type-to-icon table: Unknown gives "unknown_call", Room gives "room_system", ImGroup gives "group" with a square background, and the four dial hints give their call, meeting and new-contact keys with presence hidden. It should check that only User and UserAnonymousOrg show an abbreviation and get the "presence_online" tooltip when Online, while other types get "presence_room_available". Unknown and Away must hide the badge but still set "presence_offline". Incall and Dnd need the expected icons. A freshly built avatar should keep its default icon and ShowPresence false.